The FrmPlaceArea tests have two facts that build the same 2 x 3 area on the same venue. One covers the grid designer flow. The other only checks that a standing count typed into the box after the grid is built is reset by the next seat click, and that the click's valid count (5 of 6) is what gets saved. This repeats the whole setup for one extra step. I want that scenario covered inside the main grid designer test so the suite has one place for this flow and stays easier to maintain.

Right now the grid designer test creates a venue, opens FrmPlaceArea, and fills in the area name, rows and columns. It then clicks btn创建坐席_Click, disables one seat through SelectChangeSeat(0, 0) with OperType 0, and saves with buttonExtend2_Click. After that it goes on to check editing in place, an empty grid and a duplicate name. The separate test PlaceAreaKeepsValidCountWhenClickResetsStandingBox does nearly the same opening steps. The only difference is that it types "2" into edtnoseat after the grid exists and before the click. It asserts that the box reads "0" after the click and that tPlaceArea.ValidSeatCount for '一楼' is "5". Two facts with the same fixture and the same form sequence are redundant, and they will drift if the form's setup steps ever change.

I'll fold the standing-count step into the main test. Right after the grid is fetched and OperType is set, and before SelectChangeSeat, I'll set edtnoseat to "2". A comment will say that the click resets the box and keeps its own valid count. Then I'll delete the standalone fact. I'll also update the summary of the main test to say the area has one seat disabled and 5 valid, because the expected count is now part of what that test is about. I'm not changing the form itself. Only test coverage moves.

One thing I need to check: the removed test asserted both the "0" reset of edtnoseat and the saved ValidSeatCount of 5. If the merged test has no assertion on ValidSeatCount for the first save, or on the reset text, those checks are lost. So I'll look at what the main test already asserts after the first save, and add the missing checks if they aren't there. Typing the value before the click matters. Typed after the click, it would test a different path, where the standing count could override the valid count.

The later parts of the main test should not be affected by the extra typed value. The edit-in-place step still expects the name '一楼A' and an enabled sum of 6. That depends on the seat table, not on the standing box. The empty-grid and duplicate-name refusals come after the first save, so they run with the same form state as before, apart from edtnoseat having been set and then reset.